The DHCP scan thread misbehaves. The receive buffer handed to the native DHCP queue call is not reliably held in place while the call writes into it, so received data can be lost or land in the wrong place. Repeated MAC addresses also stop being recognised once more than 255 devices have been seen. Each newly received address should be stored correctly, and a repeat should replace its earlier entry however long the list grows.

In the scan loop, `buffer1` is pinned with `fixed` only long enough to store its address in `p_para.Pvdata`. `p_para.Length` is set and `DHCPS_GetMsgQueNewDhcp` is called only after the fixed block ends. By then the buffer is no longer pinned, and the garbage collector can move it before or during the native write. Alternatives like a `GCHandle` or unmanaged memory exist, but the `fixed` block is already there, so the simplest fix is to set the length and make the call inside it. That keeps the pin for the whole time native code holds the pointer. The comment about the non-blocking call and the 100 ms sleep moves with the call.

The second problem is `index`, a `byte` assigned from `(byte)this.MacScan.Count`, with a `byte` loop counter. Once the count passes 255 it wraps, so the loop compares only some of the entries, and a known MAC can be appended again instead of being replaced. At exactly 256 the truncated value is 0, while the `Count != 0` check still passes, so no entry is compared at all. I will make `index` and `i` plain `int`s to match `Count`. A test should feed more than 256 distinct MACs and then a repeat of an early one, and confirm the list holds that address once, with the new time. The ARP listing code reads a dictionary that the capture thread fills, so it probably also needs to take a snapshot under the same lock that thread uses.